Several methods in the SmartDocs repository use placeholder local names such as flag, flag2, list, list2, list3, list4, array, array2, text, obj and smartDocsResult2. The affected code covers the version rollback result, RollbackDocument, SearchIndexableMongoMeta, FindMetaFiles and FilterFileIds. With these names it is hard to tell what each value holds, for example whether a list holds search parts, meta files or file ids. Please give these locals names that say what they contain. Behaviour must not change at all: same calls, same arguments in the same order, same return values.

The repository code works, but its locals carry no meaning. In the rollback path, the two booleans passed by ref to GetSmartDocsSectionFlatCollection are called flag and flag2. The SmartDocsResult being built is smartDocsResult2, and its serialized form is text. In RollbackDocument, flag is really the outcome of BatchSave. Inside that method, list holds the collected SmartDocsMetaInfo entries, array holds the distinct work item ids, array2 holds what ServerElements.Get returns, and list2 is the IServerElement subset that gets edited and saved. In SearchIndexableMongoMeta, list and list2 are reused across every switch case for the search parts and the found meta files. One case adds list3 for file ids, and another uses obj for the team id string. FindMetaFiles and FilterFileIds repeat the same numbered pattern.

The fix is to rename only. I'll name the two ref booleans metaInfoUpdated and isWiTypeChanged. The result object becomes rolledBackResult and its serialization becomes serializedResult. In RollbackDocument the names become isSaved, metaInfos, workItemIds, serverElementBases and serverElements. In the search method, searchParts and metaFiles match the parameter name FindMetaFiles already uses, and the case-specific values become foundFileIds and teamId. In FilterFileIds, the return value becomes missingFileIds, because it holds the input ids that were not found. That method also gets projectionList, searchParts and foundMetaFiles.

I'll leave the structure alone. SearchIndexableMongoMeta repeats near-identical search part lists in each case. FindMetaFiles already holds the projection-or-not branching, while the switch calls MongoSearchHelper.FindMetaFiles directly. Pulling out a helper or routing the cases through the private method would be tempting. But it would change which helper runs and could change projection behaviour, and this task is about readability with no behaviour change. Flattening the nested ifs in RollbackDocument is out for the same reason. I'll keep the explicit generic arguments, the long positional argument lists and the lambdas exactly as they are.

The order of the ref arguments to GetSmartDocsSectionFlatCollection needs care. The names metaInfoUpdated and isWiTypeChanged are my reading of what the two out values mean. Neither local is read after the call here, so a wrong reading can't change behaviour. I should still check the parameter names in that method's signature so the new names don't mislead. teamId in the VersionId case must stay typed as object, because it feeds the OperationResult constructor the same way as before. The existing comments describe behaviour rather than names, so they stay valid, and none of them refers to a renamed local.

Nothing outside these methods should need to change. All renamed identifiers are method-local, and the lambda parameters (meta, op, mf) stay the same. No public signature changes, so callers are unaffected. A build is the main check that no reference was missed. That matters most in the switch, where searchParts and metaFiles are declared once and assigned in several cases.

Tests should pin down that behaviour stays the same. RollbackDocument should still return false when there is no meta info, and also when any BatchSave result has Failed status. It should return true when the result list is empty. FilterFileIds should still return the caller's own list instance when nothing matches, and otherwise the input ids minus the found ones, de-duplicated. The SearchIndexableMongoMeta cases should still return a Failed result when no meta files are found. The exception is ElementIdWithinSmartDocs, which sets Success with the collection even when the search comes back empty.